When a motion effect is detached from its parent by calling SetParentEffect(null), it stops listening to the parent, but ParentEffect still points to the old parent. Code that reads ParentEffect then sees a stale parent. Detaching should leave the effect with no parent at all.

Right now SetParentEffect handles the old parent first, and the surrounding lines probably unsubscribe its SettingsChanged and IsAvailableOnCurrentPlatformChanged handlers before calling ParentEffect.RemoveChildEffect(this). It then assigns ParentEffect only inside the `parent != null` branch. So a null argument unhooks the effect but keeps the old reference. Anything that later checks ParentEffect for null, or reads settings from it, acts as if the effect were still attached to a parent that no longer lists it as a child. The doc comment even describes this stale reference as the intended behaviour.

The fix is to assign ParentEffect = parent unconditionally, after the old parent is detached and before the null check. The subscription block then runs only for a non-null parent, so the unsubscribe-before-subscribe order stays the same. I'll update the doc comment to match. Other places may have relied on the stale reference after a null call, so callers of SetParentEffect and readers of ParentEffect need a look. A test should attach a parent, call SetParentEffect(null), and assert three things: ParentEffect is null, the old parent no longer holds the child, and raising the old parent's events no longer reaches the child.